When a recording is saved from a non-zero starting byte, the padding that keeps each channel aligned to whole frames is computed wrongly, so saved data can end up misaligned. A failure during this save is also silently swallowed, leaving the caller believing it succeeded. Both need fixing.

The alignment step takes airWronglyWrittenByte modulo signal.FrameSize and pads with FrameSize minus that remainder whenever the byte count is positive and the remainder is non-zero. That assumes the written region starts at byte zero. When beginByteIndex is non-zero, the amount actually written is airWronglyWrittenByte minus beginByteIndex. The remainder comes out wrong, and padding can also be added when nothing past the start was written. I'll base both the remainder and the guard on that difference. Because these are ulong values, the subtraction wraps if airWronglyWrittenByte is below beginByteIndex. The remainder is never used in that case because the strict greater-than guard skips the padding, and the same guard skips an empty region.

Separately, the outer catch block is empty, so any exception in this routine disappears. I'll rethrow with a bare throw so callers see the failure with the original stack trace. Callers probably need checking to confirm they handle the exception. A test should save with a non-zero beginByteIndex and an unaligned length and check the output is a whole number of frames. A second case should start exactly at beginByteIndex and get no padding.